Installations with a Rarity of 0 are removed when the in-disrepair cleanup passes run, in both the ranged and the non-ranged pass. Those installations should survive the cleanup and stay in the list even when they are in disrepair, so they are not lost.

Right now both cleanup loops over _InstallationList remove every entry whose State is InstallationState.InDisrepair. The first loop handles those that are not IsRanged and the second handles those that are. Each calls RemoveInstallation and steps the index back, because the list shrinks. Nothing checks Rarity, so rarity-0 installations are swept out along with everything else. I'm adding a Rarity != 0 guard as the first term of both conditions. That leaves the index-decrement logic as it is, and the ranged/non-ranged split stays intact.

I'm guarding at the call sites instead of inside RemoveInstallation. RemoveInstallation is probably called from other places where removing a rarity-0 installation is legitimate, though that still needs a look. A test should put rarity-0 and non-zero installations in disrepair, both ranged and not. After each pass, only the non-zero ones should be gone, and the surviving entries should be in their original order with none skipped.